The match result record page shows the pitcher table with header labels that don't line up with the values in the rows under them. Other cells look wrong too: batters' inning cells show internal play names, and pitchers' pitch counts don't show. Each header should name its column, and inning cells should read like a score sheet.

Today the pitcher header unit fills itself with `unit_PitcherRecordName.ApplyNames()`. That probably uses its own fixed order, so it drifts from `listPitcherRecordType`, which is what the row items render. Rather than keep two orders in sync, I'll drive each header cell from that same list. I'll loop over `unit_PitcherRecordName.records` and set each `txtName` to `GetRecordName(listPitcherRecordType[i])`. Any cell past the list's count gets an empty string, so a longer previous layout leaves no stale label.

`GetRecordName` is currently a private instance method. I'm making it public static so the record item UI can fall back on it for inning cells that its own score-sheet table (BB, HBP, SH and others) doesn't cover, instead of printing the enum name. Related fixes go in elsewhere: batter positions from the lineup, plate appearances, and pitcher records taking deltas. The quick-match test should open the home record UI and check that no text_Values0 cell shows a "선발투수" value, and that a pitcher's pitch column shows a nonzero number.